The lifecycle hooks on the serial telegram socket worker are misnamed. They fire when each queued telegram execution starts, finishes or fails, but their names say "Exception". That makes subclasses confusing to read and easy to misuse, since a reader expects them to run only on errors. The hooks should be named for what they report, while keeping exactly the same timing and behaviour.

`RunExecutionLoopAsync` reads each `ITelegramExecution` from the channel and calls `OnExceptionStarting` before running it. It catches any error, decrements `_pendingCount`, and then calls either `OnExceptionFinished` or `OnExceptionFailed(execution, error)`. Only the last hook actually involves an exception. The other two are plain lifecycle notifications, so the "Exception" prefix reads like a typo for "Execution". I'm renaming all three to `OnExecutionStarting`, `OnExecutionFinished` and `OnExecutionFailed`. I'm not adding new hooks beside the old ones, because three meaningless aliases would keep the confusion alive. The class is internal, so the rename shouldn't reach outside callers. The call order, the point where `_pendingCount` is decremented, and the error-capture flow all stay as they are.

Every override has to move with the rename. Because the hooks are `protected virtual`, an override left under the old name would fail to compile once the base methods are gone, so the build will catch any I miss. The nested worker inside `SerialTelegramServiceWorker` overrides all three. It updates `_workingCount` and `_waitingCount` and chains to `base`, so its overrides and the base calls both need the new names. Other subclasses probably exist and still need a look. A test should confirm that starting moves one item from waiting to working, and that both success and failure decrement the working count.